Right-clicking a shipped ZWIR module in the device tree offers no Register entry. The context menu and RomHelper.VEIsRegistrable look for the protocol string "ZWave", but the shipped ZWIR elements are labelled "ZWIR", so the inclusion wizard cannot be reached from the menu. I want ZWIR elements to be registrable and to open their own ZWIR wizard, as EnOcean and RF elements already do. I also want a check against the real element library, so that every context-menu and cell path is proven to find a shipped element it can act on.

Today VEIsRegistrable accepts an element if it is an RF module or if its protocol is EnOcean, ZWave or RF. The view model offers ProcessIncludeZWIR only when the protocol string equals VEProtocol.ZWave. AddModuleVEs.WizardProtocol maps ZWave to the ZWIR wizard. The shipped library has ZWIR elements, one filtered as "Others" and one as "Drivers", and their protocol is "ZWIR". So the ZWave branch probably never matches anything that ships, and a real ZWIR module gets no Register or Unregister entry. The existing unit tests do not catch this because they build elements by hand with whatever protocol the code expects. None of them loaded the resources.

The fix is to key registration on VEProtocol.ZWIR in VEIsRegistrable and in the view model's check. Then WizardProtocol no longer needs a ZWave case, because ZWIR falls through to its own wizard. I could keep the ZWave mapping and also accept ZWIR, but that leaves a path nothing exercises and a comment that lies about what is offered. The doc comments on VEIsRegistrable, ProcessIncludeZWIR and WizardProtocol, and the wizard test's InlineData, need to say ZWIR instead of Z-Wave.

The deeper problem is that the tests trusted the code's own idea of the data. So in the ALDADEX tests I want one fact that loads every element from LibraryDirectories.VectorElementsFlatListForResourcesOnly as XML. It then checks what each consumer expects of that data:
- exactly one EnOcean element, with ROM cells 10 and 11 sized DWord and Byte for the ID and RORG;
- an RF element in "RFUnits" whose Class lies between 1 and 255, because the Homer wizard casts it to a byte;
- a ZWIR "Others" element that ZwirDevice.WhichType calls a Module, with more than 17 ROM cells;
- a ZWIR "Drivers" element that it calls GatewayUSB;
- a Homer element (the mobile grid's protocol) with an editable, displayable RAM cell, and an editable, displayable ROM cell past the first nine.

An editable cell here means MemCellValueEditor is present and not "None", and IsDisplayable is true. The four looked-up elements must also have a StructuralCategory that AddModuleVEs knows.

Edge cases matter for the cell checks. GetROMCell and the connector read cells by Id, so every cell's Id must equal its position within its own list. ROM and RAM are numbered separately, which is why I pair each list with its own index before joining them. Each cell's Base64 Value must decode to exactly MemCellHelper.CalcMemCellSizeInBytes of its CellSize, parsed as MEMCellSize. A short value would probably break reads silently. Using Single rather than First means a duplicate EnOcean or Homer element, or a second ZWIR element in the same filter category, fails loudly instead of picking one at random.

This test pins down that the protocol strings the menu now switches on really occur in the shipped data. It also pins the class ranges ZwirDevice uses and the shapes of the cells the wizards index into. If a library edit renames a protocol again, or shifts a cell, the failure appears here and not as a missing menu entry.